The utility library moves from the PrilaZo namespace to CyUtil, and its calculator's success status is renamed from NoError to Ok. This file still refers to the old names, so it no longer builds. It needs to compile against the renamed library with unchanged behavior.

Right now the numeric parse path catches the exception from a plain parse and logs it through PrilaZo.Logging.Log. It then falls back to TextCalculator.Calculate, and returns the result only when the status equals TextCalculatorResult.NoError. Both names are gone after the library rename. Logging now lives under CyUtil, and the success member of TextCalculatorResult is now called Ok. So I point the log call at CyUtil.Logging.Log. I also compare against Ok, which keeps the meaning "the expression evaluated without error." The log-then-try-as-expression flow stays as it is, including the fact that every expression input writes a log entry.

The using for Cad.JalneRel.Curves is probably unused here, so I drop it. I should confirm nothing in this file resolves through it. Other files, like the Geo2D shapes, get the same namespace swap. A test should check two things. First, a plain number and a valid expression both return the right value. Second, an invalid expression still goes down the non-Ok path.